After the window is resized, the title screen is scaled and letterboxed, but the in-game board is still drawn at raw pixel positions, so the board is misplaced or clipped. The board should scale and centre with the window, just like the title screen.

Today the Draw(texture, position, color) overload in the sprite batch wrapper ignores the color argument. It calls base.Draw with Color.White at the raw position, so anything drawn through it skips the scaling and centring the other overload applies. The board's cells and frame, and the game-over image at (323, 264), probably go through this path, which is why the title screen letterboxes correctly and the board does not. I'll route this overload to the scaling overload, passing a null source rectangle and the real color. That keeps one transform path instead of repeating the maths here. It also means color tints start working, and any caller relying on them being ignored still needs a look. The game-over comment should then say its position is in 1280x720 design space, not fixed pixels.

The existing resize test only checks title-screen pixels. I'll extend it so that, while still at the odd window size, it starts a new game and screenshots the board. The design-space cells run 319 to 949 by 74 to 638 and should land at 331 to 857 by 61 to 532. Sampling (400, 66) should give the empty_cell colour, and (900, 560) should give the play_frame colour. The test then returns to the title before restoring 1280x720, so later tests are not affected.